Delayed actions never fire. A board effect scheduled with a delay never runs its action once the delay passes, and one marked to run on destroy is dropped when destroyed early. It should run exactly once, at whichever comes first.

Right now the delayed-action component does nothing. Init(delay, action, actionOnDestroy) ignores its arguments, OnDelayEnded is empty, and OnDestroy is empty. The base delay class is also hollow: its Init methods and OnUpdate have empty bodies, so nothing counts down. The base needs to store the delay, reset its ended flag and mark itself initialized. OnUpdate should then subtract Time.DeltaTime each frame and call OnDelayEnded once the delay reaches zero or below, and only once.

In the component, Init stores Action and actionOnDestroy, then chains to the base Init(delay). Both OnDelayEnded and OnDestroy go through one private Run that sets a done flag and invokes Action null-safely. I keep the done flag here, rather than reusing the base's ended state, because the action can also fire from OnDestroy without the delay ending, and the flag covers both paths. That stops a destroy after the delay from running the action twice. Init clears done so the component can be reused.

A test should pin down two cases. With a 0.5 delay and 0.3 frames, the action does not run after one frame and runs exactly once after three. With a long delay and the destroy option, destroying the component early runs the action once.